On the watcher's recording options page, the "use fixed project" check box does not show the stored default-project choice. It shows the automatic start/end logging setting instead. So a user who picked manual project selection can see the box ticked whenever automatic logging is on. The box should reflect the saved default-project mode, so the dialog matches what was stored.

Right now the designer data-binds `chkUseFixProject.Checked` to `AutomaticStartEndLogging` on `watcherBinding`. The box therefore mirrors an unrelated setting. There is a second problem: when the page saves, `EndEdit` pushes the box's state back into `AutomaticStartEndLogging` before the mode logic derives that value again. The fix is to remove that binding. The box then gets set explicitly after `watcherBinding.DataSource` is assigned, checked only when `settings.DefaultProjectMode == DefaultProjectMode.UseDefaultProject`. I could rebind the box to `DefaultProjectMode`, but that property is an enum, not a bool, and a simple compare when loading is clearer than a format converter. The save path already reads `chkUseFixProject.Checked` to decide the project mode, so it keeps working. The comments that talk about "bound check boxes" become singular, since only one bound box is left.

The test has to use settings where the two values disagree: `AutomaticStartEndLogging` true and `DefaultProjectMode` set to `ManualSelection`. It hosts the `WatcherRecordingOptionControl` in a shown form so the binding and load code actually run, then asserts the box is unchecked. With the old binding that setup would leave the box checked, so the test pins down exactly this mismatch.